On the flight screen's right panel, pressing the open/close button while a section (FLAPS, for example) is still sliding open closes the panel, but the slide then finishes and its section shows on a closed panel. Toggling should wait until the slide has finished.

Right now the open/close handler in GameMenuRight's OnGUI only refuses the click while tutorialActive is set. A click that arrives while a section's iTween is still running flips enableRightMenu to false. The running tween is not touched, so when it finishes it leaves that section visible over a panel that is meant to be closed. Reopening already waits for the tweens before it shows lastState again. I'd rather handle closing the same way than stop tweens on close and then rebuild the section state by hand. So I add a check that iTween.Count(gameObject) is 0, next to the tutorial check. This also means a click made during the panel's own slide is ignored. That seems fine, because it stops the same half-finished state from happening the other way round.

The test should click FLAPS and then press the open/close button at once. After two seconds, enableRightMenu must still be true and buttonStates[1] still set. A second press, made once things have settled, must then close the panel, and the button must have moved to a larger x. I'll find that button by its position, ButtonsOf<GameMenuRight>()[1], and not by its text. The old "BRAKES" lookup probably depends on a label that may read differently once a section is open.